Saving a project and opening it again does not give back the same program tree: the C-function program group (and the alarm and report-modify data) does not come through the XML project file properly. A save followed by an open must restore every program group with its names and settings, or users lose work.

CodeFuncNodeSet implements IEnumerable<CodeFuncNode> with a typed GetEnumerator and an explicit non-generic one. XmlSerializer treats any IEnumerable type as a collection. It then wants a matching Add method and ignores the ordinary public properties such as Programs and the NodeSet members. So the set either fails to serialize or comes back without its contents. AlarmNode and ReportModifyNode have the same shape and need the same treatment. That matters now that XmlSerialize and XmlDeserialize are going to do real work.

I'll drop the interface but keep a public GetEnumerator that returns List<CodeFuncNode>.Enumerator. foreach works by pattern, so existing loops still compile, and they no longer box the enumerator. Implementing IXmlSerializable or writing a custom wrapper would cost much more for no gain. The catch is that any caller using LINQ directly on the set, or passing it as IEnumerable<CodeFuncNode>, will break and needs a look. A test should save a project, open it again, and check the C-function programs and the other program groups match.